Several scene builders each keep their own small helpers for the same jobs. They add a hand-played DOTween animation, make numbered placeholder audio clips, and make named placeholder sprites. These copies have drifted apart: the tween helpers take different arguments and use different defaults. I want one shared version of each on the common scene kit, so builders produce consistent objects and new scenes stop copying code.

Today the Combat_PvE builder has private `Clips` and `Sprites` helpers. It also has an `Anim` that always adds a PunchScale with autoPlay and autoKill both off. The shop builder calls a `Tw` that takes a type, an end vector and an id. Other builders probably have their own variants, and the character-panel code loops by hand to build sprite arrays. I'm adding `Kit.Tween`, `Kit.Clips` and `Kit.Sprites` next to `Prefab`, `Set` and the rest. `Tween` generalises `Tw`: it takes the type, an optional end vector, id, duration (default 0.4) and autoKill flag (default true), and it always leaves autoPlay off because the scripts start these tweens themselves. Callers that need isFrom, isRelative or endValueFloat set them on the returned component.

One edge case changes behaviour. The old PvE `Clips` always added a suffix, but the new one names a single clip just `name` when n is 1. Any single-clip caller needs to be checked against the clip name the scripts expect. The old `Anim` defaults (PunchScale, 0.5s, no autoKill) now have to be passed explicitly. I'm also making `Blank` private, because nothing outside Kit should call it; that still needs a check. Tests should pin clip names for n=1 and n>1, the Tween fields, and a sprite array's names and order.